When a calculation linkbase is written for a link that has no Title, the roleRef href ends in a bare "#" and any new roleType gets no id. Also, when the schema already declares a roleType for the link's role, the roleRef points at the link's Title rather than at that roleType's own id, so the reference can dangle. Every written roleRef should resolve to a real roleType.

Today WriteCalculationLinkbase builds each roleRef href as the extension schema file name plus "#" plus pret.Title. When it creates a missing RoleType it also sets rt.Id from pret.Title. A link without a Title therefore gets an empty fragment and an id-less roleType. When the loop finds an existing RoleType for the same role, it only adds "link:calculationLink" to UsedOn. The href still carries the Title, which need not match that roleType's Id.

I work out one id, rtId: the Title when present, otherwise the role URI's last path segment. That id feeds both the default href and any new RoleType's Id, so the two always agree. When a matching RoleType already exists, I overwrite the href with that type's Id. Matching on it is more reliable than trusting the Title. Definition still takes pret.Title, so it stays null for untitled links. The test writes two links against entry.xsd's roleTypes. The untitled Cash link must give href "ext.xsd#Cash" and a new roleType with Id "Cash". The titled Table link, whose role the schema already declares, must give "ext.xsd#Table" and not the Title "Balance".